The product's shared libraries and data context are being renamed from BrateNo to DocuPro. The receipt data-access code still imports the old BrateNo and BrateNoCommon namespaces and still opens its queries through the old BrateNo-named data context. Once the rest of the solution moves to the new names, this code will no longer compile, and it will keep the old branding in a layer that should now match everything else. The receipt lookups should use the renamed namespaces and context. Payment types, receipt item fees and fee line items should still return exactly what they return today.

Today this part of `ReceiptDal` imports `BrateNo.Common.Helpers`, `BrateNo.Security.Permission` and a long set of `BrateNoCommon` namespaces: criteria, entities, POCOs, DTOs, core attributes and enums. Each of the four data methods shown opens a `BrateNoDataContext` over `_connectionString` inside a `Using` block. Those methods are `GetPaymentTypesForSelection`, `GetPaymentTypeIdByName`, `GetReceiptItemFees` and `GetFeeItemsToBeViewedAsReceiptLineItems`. Their queries use `PaymentTypeEntities` and `ReceiptItemEntities` and return combo items, a nullable id, a decimal total or fee items.

I need to touch this file because the neighbouring DAL files are moving to `DocuPro.*`, `DocuProCommon.*` and `DocuProSecUtil.*`. They also construct `DocuProDataContext`, which one of them reaches as `SoldaZa.Data.DocuProDataContext`. So the context class is renamed but stays in `SoldaZa.Data`. That means the existing `Imports SoldaZa.Data` here is still the right import. Only the type name at each `New` has to change. The `Imports System.Transactions` line also stays as it is.

I could keep the old spelling alive with an import alias for the context, or a set of alias imports for the namespaces. That would shrink the edit, but it would leave this file as the one place still saying BrateNo, and the next reader would have to work out the indirection. The other DAL files are doing a straight rename, so I will do the same: swap each `BrateNo` namespace root for `DocuPro` and each `BrateNoCommon` for `DocuProCommon`, keeping the sub-namespace paths exactly as they are. I will also swap every `BrateNoDataContext` construction. Not every BrateNo-named reference moves, though. Another file keeps `Imports BrateNoEntityFrameworkExtensions` unchanged. If this file uses anything like that, I should leave it unless its own rename shows up, and not rename by blind search.

Behaviour must not shift. The query bodies stay untouched, and so do the comments that describe their edge handling. In `GetPaymentTypesForSelection`, a null `OnAccount` or `IsRefund` counts as false. `GetPaymentTypeIdByName` throws through `SingleOrDefault` when names are duplicated. `GetReceiptItemFees` throws on a missing row, a null `ChargeTotal` or a second row. `GetFeeItemsToBeViewedAsReceiptLineItems` drops null and zero amounts and flips negatives to positive. The `ExcludeFromCodeCoverage` attributes with `ExcludeFromCodeCoverageReasons.NoLogic` come from the core attributes namespace, so they resolve correctly only if that import moves together with the rest.

`ReceiptDal` is a `Partial` class, so its other parts probably also refer to `BrateNoDataContext` or `BrateNoCommon` types, and those need the same treatment. The rest of this file also needs a look for any remaining `BrateNo` references. The compiler will catch anything missed, since the old names will no longer exist once the shared projects are renamed. Any XML doc references or strings that mention the old name are worth a quick search as well.

For tests, the main check is that the solution builds with no `BrateNo`-prefixed namespace or context names left in the receipt DAL, apart from libraries that deliberately keep their names. Any existing tests should keep passing without edits apart from their own import renames. Such tests would cover payment type selection filtering, lookup by name, the single-row fee total and the sign-flipping of fee line items. Such tests would pin down that the rename left the query semantics, including the throwing cases, exactly as they were.